The table designer code no longer builds against the current Oracle.Management.Omo object model. Several enum members that it uses have been renamed in that library: the memory-unit values for kilobytes and megabytes, the primary-key OID type, and the REF database type. The name UniqueConstraint is also ambiguous now. These sources need to compile and behave as before: extent units still map from "K" and the other codes, a primary-key OID still round-trips, and REF handling and referenced-constraint columns still work.

This file reads designer DataRows back into OMO objects. The initial and next extent units map an empty code to MemoryUnit.Blocks, "K" to MemoryUnit.Kilobytes, and anything else to MemoryUnit.Megabytes. IsOIDPrimaryKey sets the table's ObjectIdentifier to TableOIDType.PrimaryKey. The REF-with-ROWID flag is honoured only when the column's OracleType is DataBaseType.Ref. The referenced-constraint branch checks for PrimaryKeyConstraint or UniqueConstraint. The OMO enums now use KiloBytes, MegaBytes, UserDefined and REF, so these references fail to compile. The unqualified UniqueConstraint probably also clashes with System.Data.UniqueConstraint, since the code works with DataRows.

The fix is a rename only, so behaviour stays the same. I use MemoryUnit.KiloBytes and MegaBytes, TableOIDType.UserDefined and DataBaseType.REF, and I fully qualify Oracle.Management.Omo.UniqueConstraint. I qualify the single reference rather than add a using alias; the sibling files take the same route for ForeignKeyConstraint and UniqueConstraint. The load side must agree, so where the populate code compares ObjectIdentifier it also has to test UserDefined. Otherwise a saved primary-key OID would not show as IsOIDPrimaryKey when the table is reopened. The same applies to ObjectState.New becoming NotInDatabase, and to the other DataBaseType renames elsewhere in the project. Those need to move in step.

Tests should cover three things. A table with a primary-key OID should save and reload with IsOIDPrimaryKey true. Extent units "", "K" and "M" should map to Blocks, KiloBytes and MegaBytes. A REF column with the ROWID flag should become RefWithRowId, and a non-REF column should be left unchanged. A foreign key that references a unique constraint should still add one row per referenced column.